The stock transfer page that pushes selected ERP stock records to Jet needs its create call brought in line with how the shared API helper's send method is now called. The awaited call probably no longer fits that helper, so the page should build again and keep sending the selected stock ids.

Right now the page awaits Api.Send for EndPoints.ERPToJetStokCreate. It passes the stok.id of each selected row, in selection order, and stores the reply in a RequestResultModel of a nullable list of R1ToJetStokResponseModel. Api.Send probably now returns that result directly rather than a Task, so awaiting it no longer compiles. I want to call it synchronously and assign the result as it is. Wrapping the result to keep it awaitable would only hide the new contract. The payload, the result type and the three-part success check (HTTP OK, DURUM matching NUMARATOR.OK's message, non-null ICERIK) all stay as they are.

Things to check: whether the enclosing method still has another await, or whether it now needs a compiler-warning fix. Whether a blocking send on this page noticeably stalls the UI. And every other Api.Send caller, which probably needs the same change. A test should pin down that selected rows send their ids in selection order, that a valid response takes the success branch, and that a null ICERIK or a non-OK DURUM falls to the general error path.